Each time the button that opens the shared proxy settings window is clicked, another LogoutDlgYesClicked handler gets attached to it. Later, a single "Yes" in that dialog runs the logout handler several times. It should run exactly once per confirmation, however often the window has been opened.

The click handler takes ProxySetWindow from AppUIState, which appears to be one shared instance rather than a fresh dialog per click. On that shared instance it subscribes LogoutDlgYesClicked to YesClicked, then calls OpenProxySetWindow. Nothing ever unsubscribes, so every click adds one more copy to the invocation list, and each Yes fires all of them.

I could unsubscribe inside LogoutDlgYesClicked, or subscribe once at construction. But the dialog can probably be closed without pressing Yes, and then an unsubscribe-on-fire approach would still leave a stale copy attached. Subscribing once would mean finding a safe place in the view's setup to do it. The simplest fix is to remove the handler right before adding it. Removing a handler that is not attached is harmless in C#, and removal matches by target and method, so a new delegate instance over the same method works. The existing comment needs rewording to describe this. A test should open the window several times, press Yes once, and check that LogoutDlgYesClicked ran exactly once.